AppClientBase still derives from the old ClientBase and builds requests with ClientBase.RequestBuilder and its oddly named fat method. The rest of the client layer has moved to ApiClient, so this class is the last holdout and probably no longer fits alongside the others. It should be moved onto ApiClient while keeping every existing constructor and still adding ApplicationId and SecondaryId to each request, even when they are null.

Today AppClientBase extends ClientBase. All three constructors pass the address and false to the base, and BuildRequest creates a ClientBase.RequestBuilder from the path and schemaVersion. It then calls fat for ApplicationId and SecondaryId. The name fat is unclear, but it is what attaches the values. I need to switch the base to ApiClient. Its constructor takes an extra argument between the address and the boolean. I pass null there in every constructor, including the obsolete address-only one, so behaviour stays as close to today as I can make it. I should still confirm that null is an accepted value for that parameter. The request type becomes ApiClient.ApiRequest, built with the same path and schemaVersion, and the values are attached with AddValue.

The important behaviour is that both identifiers are always sent, including null ones. The obsolete constructor depends on that, and the two-argument constructor leaves secondaryId unset. So I call AddValue without any null check, and I need to verify that AddValue accepts a null value and does not throw or silently drop it the way a guard might. The class stays sealed with the same fields and constructors, so callers should not notice. A test should build a request through each constructor and assert that ApplicationId and SecondaryId are present with the expected values, including null. It should also check that schemaVersion 1 reaches the request.